The cashier report view models no longer build against the shared contracts because the sale type values they use have been renamed. Eat-in net sales should still count only eat-in sales. Take-out net sales should still combine plain take-out with the remaining service type. Without this, the cash reports cannot ship.

Here eat-in net sales are built as a `NetSales` over `posMap` filtered to `SaleType.EatIn`. Take-out net sales filter to `SaleType.TakeOut` together with `SaleType.CurbService`. The contract's `SaleType` now exposes `EAT_IN`, `TAKE_OUT` and `OTHER` instead. The sibling cashier view models map their extra take-out member to `OTHER` as well, whether it is `DriveThru`, `Pickup` or `ForThere`. So `CurbService` should map to `OTHER`. The intent stays the same: eat-in alone, and take-out plus the non-eat-in service channel.

I am only renaming references. I am not adding local aliases or a translation layer, because every other view model references the contract enum directly. One point needs care. If `OTHER` covers more channels than curbside did, take-out totals could grow, so I should probably confirm what `OTHER` includes. The nearby comment still names TakeOut and CurbService and needs a look. Other callers of `SaleType` across the project also need checking. A test should pin two things on a fixture with mixed sale types: eat-in net sales count only `EAT_IN`, and take-out net sales sum `TAKE_OUT` and `OTHER`.